Hovering over or showing a camp fire of type CampingHeroes on the map throws a null reference when no run save is active, for example outside a run or before a save loads. It should show the camp fire without crashing, treating it as not recruited.

For a recruitable camp fire (CampFireType.CampingHeroes), the code reads SaveDataSingleton<RunSaveData>.ActiveSave.recruitedCampFires directly to decide `recruited`. When ActiveSave is null this throws, and the display code stops there. The next line, for `campFireUsed`, already guards with an ActiveSave != null check. So the fix is to add that same null check into the `recruited` expression, after recruitableCampFire and before the Contains call. With no save, `recruited` becomes false and the "recruitable and not recruited" branch runs, which fits a fresh state.

I could cache ActiveSave in a local and test it once, but matching the existing pattern keeps the change small and consistent. Non-recruitable fires are unaffected because the && short-circuits. A test should show a CampingHeroes camp fire with ActiveSave null and expect no exception and `recruited` false. It should also show that with a save active, the recruited coordinates still resolve as before.